Several report test projects each start their own local WCF service host the same way. Every test class repeats the same steps: it registers a Mono type-resolve workaround aimed at its own contracts assembly, builds a ServiceHost on a fixed local port, adds basic-HTTP endpoints, turns on exception details in faults, and opens the host. The copies are drifting, and every new test project would need yet another one. The host setup and the Mono workaround should live in one shared place. Each test class should then only say which service type, port and contract endpoints it needs, and the tests should behave as before.

Right now the business report test class has a static constructor that hooks AppDomain.CurrentDomain.TypeResolve. Under Mono, configured contract names are resolved by Type.GetType and then by walking every type in the loaded assemblies. Assemblies that reference WPF cannot list all their types there, so the hook sends lookups to the assembly that holds IHBusinessService. The class also has a private Open() that clears ReportsHost.Queries and ReportsHost.Tables, hosts ReportsHost on port 18853, adds four BasicHttpBinding endpoints, sets IncludeExceptionDetailInFaults, and opens the host. Every test wraps its body in using (Open()). The synthesis and shift test classes carry nearly identical copies, differing in the service type, port, endpoint list and the contract type used to find the assembly, and in not clearing any recorders.

I plan a shared base in a TestShared project that takes the service type, the port and a list of (contract type, relative address) pairs. Each test file gets a small internal sealed subclass that passes its own values. The business one passes ReportsHost, 18853 and the four pairs: IHBusinessService, IHotelService, ISysConstantService and IHUnitAccountService. Because it is disposable, the tests change from using (Open()) to using (new LocalHost()) and nothing else in them changes. A plain helper method in the shared project would also remove the duplication. A type is cleaner, though, because its constructor gives each project one place to add setup of its own, such as clearing the ReportsHost recorders. I stop importing System.ServiceModel.Description here because the debug behaviour will be set centrally.

The awkward part is the TypeResolve hook. Each copy names one specific contracts assembly, and a shared base cannot. The base will probably have to handle this without knowing which contracts assembly each project uses, for example by resolving against the contract types it is given, or by trying the loaded assemblies it can read. I still need to check that it covers the lookups App.config triggers in every project. If it does not, the Mono runs will fail when the client proxies are created. The hook should also be registered once per AppDomain, not once per host.

There is one ordering change. The base constructor runs before the subclass body, so Queries and Tables are now cleared after the host opens, not before. No request can reach the host before the test body runs, so the recorders still start empty for each test. Still, the clearing has to stay in the constructor and not move into a static initializer.

The existing tests already pin the behaviour down: the day and same-day-last-year computation, the shifted month window with a split day, and the per-type child queries. They must pass unchanged. In the other projects, the year filtering in SelectAllYear, the IsReport flag on member card queries, and the shift view model store queries check that the shared host works with two-contract setups on the other ports. Disposing the host at the end of each test matters, because every test reopens the same fixed port.